Inserting a content range into a position whose parent is the document itself currently prepares the range against a throwaway copy of the document, not the document being inserted into. The range should be prepared against the real target document, so the inserted content matches that document.

This insert method first validates the range. It then calls GetCloneableElementRangeForInsertHelper and passes it a target document plus an out context. If the parent's ElementType is DocumentModel, the code passes this.parent.CreateCopy(null) cast to DocumentModel. Otherwise it passes this.parent.Document. So at the document level, the range is resolved against a separate copy. Whatever the helper computes or records for the destination, such as imported styles or lists, probably lands in that copy. The real document never gets it, and the copy is thrown away.

The fix is to cast this.parent to DocumentModel and pass it directly. That matches the non-document branch, which already uses the live document. InsertElements and Anchor stay as they are. I still need to look inside the helper to confirm it does not mutate the target in a way that assumed a copy.

A test should insert a range from another document at document level and check that the target document itself ends up with the needed definitions. It should also check that the result matches inserting the same range at a nested position.